The save and reset logic for game progress tells game modes apart by bare numbers, 0, 1 and 2. A reader has to guess which number means tutorial, arcade or story. The comments repeat the numbers without explaining them. Nearby screens that react to failure or open the level-choice window use the same numbers, so a slip in one place would quietly write progress or records to the wrong mode. I want these checks written against the named modes so each one says which mode it means. Saving, record-keeping and reset behaviour must stay exactly the same for every mode.

Today the progress-saving routine branches on `gameMode == 1` to write arcade progress. It also writes arcade lives when a level is lost. Any other value takes the story path. Record saving calls `saveScore` on `arcadeScores` for 1 and on `storyScores` for 2, each indexed by the current difficulty. `ResetProgress` clears the historico arrays for 0, the arcade arrays, lives and score for 1, and the story arrays for 2. None of this is wrong. The problem is readability and how easily it breaks. The comments even had to explain "gameMode 1 writes arcade progress" because the number says nothing.

I'll compare against `cSaveGameManager.EMode`, casting to int: `eTutorial` for 0, `eArcade` for 1 and `eNormal` for 2. The parameter stays an int, and callers probably pass ints all over. Changing the signatures to take the enum would spread the change far beyond this file. A cast at each comparison keeps the edit local. The one thing this depends on is that the enum's underlying values are really 0, 1 and 2 in that order. I'll confirm that in its declaration before relying on it, because a mismatch would silently reroute saves. The mode-0 branch of `ResetProgress` resets the historico arrays, and the enum calls that value tutorial. I'll check the naming fits how callers use mode 0.

Behaviour must not move. The story path is still the final else, so any value other than arcade, tutorial included, writes story progress as before. Records are still saved only for arcade and story. I'll rewrite the explanatory comments in terms of mode names instead of digits. The same cleanup belongs in the failure window, where `gameMode != 0` decides whether the retry and continue buttons appear; that maps to `eTutorial`. The level-selection window uses its own campaign numbering, so there I'll use the `ECampaign` values (`CAMP_HISTORIC_MODE`, `CAMP_PLAY_MODE`) rather than the save-manager enum.

A test should pin down the enum's numeric values and check behaviour per mode. Passing a level in arcade sets the arcade arrays, and losing in arcade updates `lifesArcade`. Story updates the story arrays, and records land in the right score table for the current difficulty. `ResetProgress` clears only the arrays of the mode it is given.